In the bonus add-on panel, typing text that isn't a number into a bonus value or a business level cell (for example "lots", or "2.5" for a level) raises an exception from the edit handler. Such input should be rejected, writing nothing, and the cell should show the engine's value again.

The bonus value handler converts the cell with Convert.ToSingle and the business level handler with Convert.ToInt32. Both then call SetBonusValue or SetBusinessLevel. A FormatException escapes from either handler. For levels that includes "2.5", which the int conversion refuses rather than rounding. A cleared cell is null and converts to 0, and that case should keep working. I'll wrap the conversion and the setter in a try that catches only FormatException. In the catch I'll BeginInvoke FillGrids instead of calling it directly, because refilling the grid from inside its own value-changed event, while the edit is still in progress, is probably fragile. Deferring it lets the edit finish first.

The city panel's needs and price grids have the same flaw, and I'll treat them the same way by deferring UpdateNeighborhood. The tests should set "lots" after "3.5" and "2.5" after "3". After pumping messages with Application.DoEvents, they should assert that the cells read 3.5f and 3 again and that the engine values are unchanged.